Many camera-focus scripts, FindProminence among them, prefix every member access with a redundant `this.` qualifier. This clutters code that is already heavily repeated across these scripts. I want them written in the plain unqualified style, with no change at all to camera or orbit-control behaviour.

When its key is pressed, FindProminence sets the MouseOrbitPlanetarium target on MainCamera to the PivotCenter transform. It sets distanceMin to 12 and points OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl at PivotCenter. Every access goes through `this.`, but no local or parameter shadows MainCamera or OrbitControl in this method. The qualifier adds nothing, so dropping it changes no behaviour.

I could also collapse the five GameObject.Find calls into one cached lookup or a shared helper. That is a behavioural refactor, though, and it belongs in its own change. Here I only remove the prefix, and I keep the 12f value and the comment about FindISSCupola exactly as they are. The same cleanup goes into FindISSCupola, FindTesla, FindLLRV, FindEnvisat, FindShenzhou, FindLunarLander (including Apollo.SetActive), FindRover2, SetCameraRover1 and the other sibling scripts so they stay consistent. There is no logic to test; I only need to confirm the project still compiles and that each key still focuses the same target with the same distanceMin.